The shared UI component types are being renamed from the Casio prefix to the Dordario prefix: the content page base, the view constants, images, labels, separators and setting line buttons. The watch model selection page still refers to the old names, so it will not build once the rename lands. Please move this page onto the new names. It has to look and behave exactly as it does now: same layout, margins, images, text and automation IDs. That keeps UI tests and the model selection flow for users with no registered watch working without change.

This page builds the model selection screen. It shows a header figure, a prompt label, and one setting line button per supported model (GRW_M5600 and DW_H5600), with separators above, between and below them. Each row is built by CreateModelLineButton from an image, a label and an indicator image. Elsewhere in the file, when no registered watches are left, the code makes sure a model select page sits at the stack root. It types that page through the content page base class. The iOS top margin is the status bar height from the view constants plus 44. Every one of these pieces uses a Casio-prefixed type: CasioContentPage, CasioViewConstants, CasioImage, CasioLabel, CasioSeparator and CasioSettingLineButton.

The need comes from the component library. Its types are moving to Dordario-prefixed names, for example DordarioContentPage under BraroVex, DordarioImage, DordarioLabel, DordarioViewConstants and IDordarioTheme. Other pages are switching to these names at the same time. Once the old names are gone, every reference here fails to compile. So the job is to swap each Casio-prefixed type in this file for its Dordario counterpart, and that covers the return type of CreateModelLineButton too. Not every Casio name in the project goes away. CasioButton, CasioCompoundControl and CasioComponentFactory still show up in the neighbouring files. That means I can't do a blind prefix replace across the project. I should change only the types that really have a Dordario equivalent, and check each name I touch against what the library now exports.

I'm choosing a straight rename over keeping aliases or thin wrapper subclasses under the old names. Aliases would leave two names for one thing and hide which files have been migrated. A plain substitution keeps behaviour the same, because only the type identifiers change. Object initialisers, image sources like "cmn_figure_selectwatch", styles from SettingsStyle, margins and AutomationIds all stay as they are. I'm also leaving the misleading dwQ1610Button variable name alone. Renaming it has nothing to do with the type move, and the comment next to it already explains it.

The edge cases are semantic, not syntactic. DordarioViewConstants.STATUS_BAR_HEIGHT has to carry the same value as before, or the iOS header image will shift. That still needs a check in the library. In the same way, DordarioSettingLineButton has to keep the Clicked behaviour and the Style handling the row setup depends on. DordarioContentPage has to remain the base the stack-root check tests against, so the "root is a model select page" decision keeps giving the same answer. If any renamed type also changed shape, that should show up at compile time. A changed constant value would not, so it needs a look.

For verification, the main check is that the project builds with no Casio-prefixed type left in this file apart from names the library still exports. UI automation should still find ATLabel_SubText, ATButton_ plus the short model name, and ATLabel_ plus the short model name, for both models. A test should also confirm that with all watches removed, the user lands on a model select page at the root. It should check that on iOS the header image top margin still equals the status bar height plus 44.